The salary calculator has yearly constants for 2023 through 2026, but it has no income-tax brackets for those years. Progressive income tax for wages therefore cannot be computed. The main window should run a gross-to-net calculation for all twelve months of a chosen year. Each month's tax must come from that year's brackets, applied to the cumulative taxable base, so that a mid-year crossing into a higher bracket is taxed correctly.

The constants class holds a per-year dictionary of scalar values, ending with 2026 entries such as the disability deduction keyed ENGELLILIK_INDIRIMI. There is nothing that says where each rate begins and ends. Turkish wage tax is progressive and cumulative over the year, so the calculator needs an ordered list of upper limits paired with rates. I'll add one list of TaxBracket per year, 2023 to 2026, with five steps: 15%, 20%, 27%, 35% and 40%. The top step's ceiling is decimal.MaxValue, so the walk through the brackets always finishes and needs no special case for the last one.

I'm keeping the brackets as typed lists beside the Sabitler dictionaries, not as more object entries inside them. Brackets are structured data, and casting them back out of a dictionary of objects would be fragile. MainForm can map the selected year string to both tables and pass them to SalaryCalculator. Limits are taken as cumulative upper bounds, so each rate applies only to the portion of the base between the previous limit and its own. Tests should pin a total across every 2026 bracket, for example 6,000,000 giving 1,977,500. They should also cover a month that crosses 190,000 and is charged 20% only on the amount above it.